On the home diary tab, a followed family member who has no diary yet simply disappears from the journal. If nobody has any diaries, the user sees only the generic "no diary data" text. The user gets no sign that such members exist and no prompt to start their diary. The home screen shows an empty-diary notice card for these members, and the diary tab should show the same card. The diary tutorial should also appear the first time the tab shows its journal, and never again for that member, just like home's tutorial.

Right now the fragment reloads its list by clearing `source` and calling `AddByMonth` over `model.Diaries`. `AddByMonth` keeps only diaries with a non-empty `diary_id`, so the journal's placeholder entries for members without a diary are dropped silently. After that, `txtDiaryListEmpty` is made visible whenever `source` is empty. For a family where some members have diaries and others don't, the others vanish. For a family where nobody has one, all the user gets is "NO_DIARY_DATA_SO_FAR". There is also no tutorial on this tab at all.

Putting the empty entries into the RecyclerView would mean a new row type in `DiaryItemListRecyclerViewAdapter`. That adapter reads the row before each entry to find the month header, so a row without a date would break that assumption. The cleaner route is a separate `LinearLayout`, `llDiaryJournal`, in the fragment layout, filled with `DiaryAllContent` cards. That is the view home already uses for its empty-diary notice, so the cards look identical and I don't duplicate layout code. On each reload I call `RemoveAllViews` first so cards don't pile up. Then I add one card per entry with an empty `diary_id`, calling `InitialView` with the activity, the entry and `core.userWithHID(diary.hid)`. I'll still need to check how `userWithHID` behaves for an hid it can't find, since `DiaryAllContent` probably dereferences the user. I'll also update the doc comment on `AddByMonth` to say these entries become cards rather than rows.

The empty text now has to take the cards into account. It should show only when `source` is empty and `llDiaryJournal` has no children. Otherwise "no diary data" would sit next to a member's card. The order matters: the cards have to be built before the visibility check.

For the tutorial I'll follow home's pattern. If `model.IsShowTutorial(AppCore.TUTORIAL_DIARY)` is already true, return. Otherwise set `core.isShowTutorials[TUTORIAL_DIARY]` and call `model.setTutorialValue` so the member's settings remember it. Then show a `TutorialDialog` with the two diary images on `ChildFragmentManager`. It runs at the end of the refresh callback, and the flag is marked before the dialog is shown, so a quick second refresh won't open it twice. Showing a dialog after the fragment's state is saved could throw, so whether the callback can fire then still needs a look. The `new_tutor_diary_a`/`_b` drawables and the `llDiaryJournal` id have to exist in the resources and in `diarytabentire_fragment`.

A test should check three cases. A mix of dated diaries and empty entries gives the month rows plus one card per empty entry. Entries with no id never become rows. The empty text shows only when there are neither rows nor cards. It should also check that reloading doesn't duplicate cards, and that the tutorial opens once and not again after the flag is set.